The main form leaks its modal dialogs. The About box and the folder, save and open dialogs used for exporting races are created each time, shown, and then never disposed, so their handles and resources stay around until the garbage collector happens to collect them. The reload action is also unreliable. It fires its event asynchronously on a background thread. Anything the handler does to the UI runs off the UI thread, and a failure in the handler is silently lost. Dialogs should be released once they close, and reloading should run predictably with its errors reported.

Every menu handler on this form follows the same pattern. It creates a dialog with `new`, sets a few properties, calls ShowDialog and acts on the result. This applies to the About box, the FolderBrowserDialog for exporting all races, the two SaveFileDialogs for the single-file and current-race CSV exports, and the OpenFileDialog for the extending export. None of them is ever disposed. A form shown with ShowDialog is hidden rather than disposed when it closes, and the common dialogs are components that hold native resources. Each click therefore leaves another undisposed object behind.

The fix for the dialogs is simple: wrap each one in a using block, so Dispose runs whether the user confirms, cancels, or OnExportRaces throws. I keep the existing bodies exactly as they are: the same Description and ShowNewFolderButton on the folder dialog, the same DefaultExt, Filter and FilterIndex settings, and the same check of FilterIndex == 2 that switches the separator from comma to semicolon. Each export block only moves one level deeper in its try. The calls to OnExportRaces stay inside the using block. That is fine because they only read SelectedPath or FileName, which are captured before the dialog is disposed.

The reload path raises ReloadHandler through BeginInvoke with no callback and no EndInvoke. This causes several problems. The subscriber runs on a thread-pool thread, so any work it does on the form's controls is cross-thread. An exception thrown inside the handler never reaches the surrounding catch, because it happens on another thread and nothing observes it. Delegate BeginInvoke also fails for a delegate with more than one subscriber, and newer runtimes do not support it at all. I call the delegate directly instead. The handler then runs on the UI thread, and its exceptions reach the existing catch block in the same method. I considered keeping the work asynchronous with a Task, but that would still need marshalling back to the UI and separate error handling. The reload is probably short enough that doing it inline is the better trade. It does mean the UI is unresponsive while the reload runs, which I accept.

There is one edge case in the direct call. The null check reads ReloadHandler once, and the invoke reads it again. In a WinForms event raised from the UI thread this is not a practical race, so I keep the existing null check instead of restructuring it. I leave the catch blocks and their handling unchanged.

Other parts of the project change alongside this. The export that creates one folder per track now cleans the track name with the GetFilename helper, passing an empty extension and trimming dots and spaces. The lookup table code now initialises its track-location dictionary next to the code-location one. Neither affects this form's code directly. However, exporting all races to a folder is worth rechecking after both are in place, because this form's folder dialog feeds that path.

UI handlers are hard to unit test, so I would check this manually or with a small harness. Open and close each dialog several times, both cancelling and confirming, and confirm that each export still writes with the right separator for the chosen filter. For reload, subscribe a handler that throws and confirm the error reaches the form's catch block instead of disappearing. Subscribe two handlers and confirm both run. A handler that touches a control should no longer raise a cross-thread exception.